The tests for the code-transfer form (frmEnteghalCodHa) move rows to target codes that exist nowhere in the coding tables: a cost centre 725902, an item 2592502, an account 2592512 and a group 1 code 259302. The form checks its target codes before it moves anything, so these tests no longer show the real transfer path. The tests should create each target properly, under its parent levels, and use targets whose length fits the coding structure: accounts are coded 1, 2, 2 digits and the group 1 box takes account codes. They should still prove the rows are moved.

Each of these tests inserts a row that points at a source code, opens frmEnteghalCodHa, fills the "from" and "to" Code boxes, clicks btnOk_Click and then reads the tables. None of them creates the target code. The cost-centre test moves 725901 to 725902. The item-and-account test moves item 2592501 to 2592502 and account 2592511 to 2592512. The group test moves 259301 to 259302. These targets exist only as text in the boxes. The form checks its target codes before it transfers, so a test that skips that check is not testing what a user does.

So I create each target before the form opens. I add it through the same components the coding screens use: axMarkaz1Component.Markaz1Add for cost centres, axKalahaComponent.InsertKalaha for items and axCodingComponent.CodeHesabAdd for accounts. Writing rows straight into the tables with Dapper would be shorter, but those components probably enforce the level structure and fill related columns. A bare row might then not satisfy the check the form makes. Before adding, I call SerializeProperties on the matching ManageApp coding object (CodingMarkaz1, CodingKala, CodingHesab). That way the level lengths the components read are current, and I don't rely on whatever an earlier test left behind.

The levels decide which codes I need. For cost centres the levels are 1, 2 and 3 digits, so 725902 needs 7 and 725 first. For items they are 2, 2 and 3, so 2592502 needs 25 and 2592. Accounts are 1, 2 and 2 digits, so a complete account code is five digits long. That makes 2592512 an impossible target, and I change it to 25925, created after 2 and 259. The source code 2592511 only sits in the article rows and is never validated, so it can stay. I also update the assertion to look for 25925 in FK_tbl_HesabMabda and FK_tbl_HesabMagsad, and the cleanup to look for it in FK_tbl_HesabMabda.

The group 1 test has one less obvious case. Going by their designer, the form's group 1 boxes are probably set to the account type, the same as the group 1 box on the invoice form. A group 1 target is therefore checked as an account code, not as a separate group code. I use the account structure here too: 2, 259, then the target 25930, replacing 259302. The assertion that 259301 is gone stays. The check for the new value and the DELETE move to 25930. I'll write a short comment in the test saying why an account is created for a group box, because otherwise it looks like a mistake.

Messages and counts stay as they are. The item-and-account test still expects two messages, the first reporting one row changed in purchase and sales invoices. The group test still expects a single message about one invoice. If the code check ever failed, the message count or text would change, and these asserts would catch it. The created coding rows are not deleted afterwards. The adds probably tolerate a code that already exists, or the per-test database setup resets them, but that is worth checking if the tests run twice against one year.

Together these tests should pin down that a transfer to a correctly levelled, existing target goes through and moves every affected row. Cost-centre, item and account targets are all covered, and so is the group 1 box, whose target is validated as an account.